When the boot menu timeout is 0 or less and no job is found, the default sequence is supposed to boot straight away. That choice can arrive before the recovery menu is ready to take it, so the boot is not reliable. The default sequence should boot dependably, still without showing a countdown.

Right now the `JobState.NoJob` branch hides the status and enables the controls. With a positive `bootMenuTimeout` it sets `secondsLeft`, shows the countdown and starts `timer`. Otherwise it calls `BootDefaultSequence()` synchronously, inside the job-state event. The recovery menu's state only starts waiting for a choice after this event has been handled. So a choice made during the event probably lands before anyone is listening, and the host can sit at the menu. The boot has to happen after the event returns. The timer already gives me a deferred path that ends in booting the default sequence, so I reuse it rather than adding a separate dispatch. I set `secondsLeft = bootMenuTimeout` for every case, keep `ShowCountdown()` only for a positive timeout, and start the timer unconditionally. The default sequence then boots on the first tick, about a second later.

I still need to check that the tick handler boots when `secondsLeft` is already 0 or negative on its first tick, and does not count down further or wait for it to hit exactly zero. Input on the window stops the countdown, so a keypress in that first second presumably cancels the automatic boot too. That seems acceptable because the controls are already enabled. The class summary needs rewording to say the boot happens a second later, without a countdown. A test should run the recovery path with a timeout of 0 and check that the default sequence's temporary boot sequence is actually set.